When no potion is active, the code that looks for the active potion's equipment slot treats any empty slot as a match. It then unequips and drops or discards something from a slot that holds nothing. Only the slot that actually holds the active potion should be acted on.

In both places, the loop over mEquipmentSlots picks the slot by comparing equipmentSlot.equipment with ActivePotion. If ActivePotion is null, every empty slot matches. The first loop then calls UnequipEquipment on that slot and passes the result to LaunchDropped. The second loop goes into the branch that discards the potion when AutoDrop is off. Either way an empty slot is handled as if it held the potion. That is probably harmless at best, and at worst it launches a null drop or clears the wrong slot.

I could return early when ActivePotion is null. But the surrounding code may still need to run in that case, so the least intrusive fix is to require a non-null equipment in the match condition itself. This keeps both loops consistent. I still need to check whether the loops stop after the first match. A test should set ActivePotion to null with empty slots and confirm that nothing is unequipped or dropped. It should also confirm that a real active potion is still found and removed.